When a fetched mail's first From or To entry is a group address rather than a single mailbox, the mail loop stops with an exception and the remaining messages are never processed. Such messages should instead get an empty sender or recipient address, and processing should continue.

Inside the loop over `client.GetMessage(i)`, the code checks only that `message.From` or `message.To` has at least one entry. It then casts the first entry to `MimeKit.MailboxAddress` to read `.Address`. A list entry can also be a group address. In that case the cast throws `InvalidCastException`, which escapes to the general catch, as the existing comment says, and ends the whole run over one unusual header.

The fix is to add a type test, `is MimeKit.MailboxAddress`, to each guard. When the first entry is a group, `sxm` or `rxm` keeps its empty default. I could search for the first mailbox in the list or expand the group's members instead. I'm choosing not to, because the code deliberately uses only the first entry, and keeping that rule means downstream values stay predictable.

The comment needs updating to match. Code later on that uses `sxm` and `rxm` probably already copes with empty strings, since an empty list produces them now, but it still needs a look. A test should feed a message whose From or To starts with a group address. It should check that the loop continues to the next message and that the address comes out empty, while a plain mailbox still yields its address.